The enum members in PropertyListBAS that our TelnoTo controls use have inconsistent and sometimes misspelled names: OUTPATITNT, DEREGIST, run-together words like SECONDINSURANCE next to underscored ones, LABEL_/HEADER_ label types, and Korean identifiers for mask formats. This makes them hard to find, read and type in the designer and in code. The members should have consistent, correctly spelled English names. The label control, and every other control that uses these enums, must keep producing exactly the same alignment, fonts and colours for each value as it does today.

In TelnoToLabel, when the style is LABEL, the control first picks the horizontal alignment from meLabelType. The *_LEFT, *_CENTER and *_RIGHT members of both the LABEL_ and HEADER_ families map to Left, Center and Right. A second Select Case then makes the LABEL_ family bold dark grey (60,60,60). Per the comment there, HEADER_ types and anything else fall to Case Else and are plain black. Further down, peLabelHelpColor picks a gradient swatch from moUIControlsCommon. Each case sets BackColor, BackColor2 and a BorderColor equal to BackColor. NONE and unlisted values match no case and keep their earlier colours.

The problem is naming, not behaviour. ENUM_COMMONCOLOR has a misspelling (OUTPATITNT), a truncation (DEREGIST) and mixed word joining (SECONDINSURANCE, FAKEDISCHARGE, INSURANCEHUNDRED). It also has names that are longer than needed (NOGUBHUNDRED, GROUPCODE) and a SIMSA pair whose ORDER/COMPLETE wording is being changed to REQ/END. ENUM_LABELTYPE uses LABEL_ for what is really a title and HEADER_ for what is really a value, with CENTER where the other enums are moving to MIDDLE. I am renaming these to TITLE_LEFT/MIDDLE/RIGHT, VALUE_LEFT/MIDDLE/RIGHT, OUTPATIENT, DEREGISTER, SECOND_INSURANCE, THIRD_INSURANCE, DISCHARGE_SIMSA_REQ, DISCHARGE_SIMSA_END, FAKE_DISCHARGE, FAKE_DISCHARGE_SIMSA_END, GROUP, INSURANCE_HUNDRED, NOGUB and HUNDRED_HUNDRED. The same pass covers the other enums: ENUM_BUTTONTYPE (SAVE, REMOVE), ENUM_DATETYPE (MONTH, DATE, DATETIME, DATETIMESEC, DATEWEEKDAY), ENUM_MASKFORMAT (REGISTERNUMBER, DATE, TIME and so on, instead of Korean identifiers) and ENUM_TEXTBOXTYPE (READ_MIDDLE, WRITE_MIDDLE).

I could keep the old names as aliases with the same values. That would avoid touching every Select Case. But it defeats the point: both spellings would keep showing up in IntelliSense and the property grid, and new code would keep using the bad ones. A clean rename with every reference updated is the better route. The moUIControlsCommon property names, such as TelnoToNoGubBackColor and TelnoToGroupCodeBackColor, stay as they are, because only the enum member names are in scope.

The mapping has to be exactly one to one, or the rendering changes quietly. LABEL_* must become TITLE_* so the bold grey case still catches the same three members. HEADER_* must become VALUE_* so they still fall through to Case Else. Each colour member must still select the same swatch: NOGUB still picks the NoGub colours and GROUP still picks the GroupCode colours. The underlying integer values should stay the same, so that anything stored or compared numerically keeps working. I still need to check the enum declarations for that. The comment inside the second label-type Select Case has to be reworded to the new family names.

Beyond the other controls, the designer-generated code of every form that sets LabelType, LabelHelpColor, ButtonType, DateTimeType, MaskFormat or TextBoxType probably serialises these members by name. Those files still need a look and an update, or they will stop compiling. The same goes for any other code in the solution that references the old names.

For tests, I would pin down that each TITLE_* value gives the matching alignment with bold and ForeColor (60,60,60), and each VALUE_* value gives the same alignment without the bold grey styling. For every renamed ENUM_COMMONCOLOR member, a test should check that BackColor, BackColor2 and BorderColor equal the same moUIControlsCommon properties as before. NONE should leave the colours untouched. The numeric values of the renamed members should also be asserted against their previous values.